The paste command code still looks up its user-facing captions, tooltips and labels through the localizer's old `Translate` entry point. The rest of the application is moving every localized-text lookup to `Localizer.GetText`, and callers have to use that name. The paste captions cover the per-kind titles, the multi-object title, the image and file captions, the web link caption, the preferences tooltip fallback and the command label. They should go through the same lookup as everything else. The text users see must stay exactly as it is now, so the localization API has one consistent way in.

Today every piece of visible text in this paste code comes from `Localizer.Translate`. Two overloads are in use. Most calls pass a resource key with `0, false`. The multi-object title passes `SR.Strings.PasteCmd_TitleWithObjNumber` with a string array holding `embedded.Count` formatted by `SR.Strings.CountFormat`. The keys vary. There are per-kind captions in the `DataKind` switch, covering Placex, Entry, Link, Attachment, Tag and a default title. There are also the image paste caption, the file or files caption, the web link caption, the tooltip fallback and the label from `LabelKey`.

The need is consistency rather than a fault in behaviour. Other command files that build the same kind of paste captions are switching their calls to `Localizer.GetText` with the same arguments. Code left on `Translate` would be the odd one out. If `Translate` is retired, this code probably stops building. I want every lookup here to use the same name with the same arguments, so the strings resolve exactly as before.

I could leave `Translate` in place as a thin alias over `GetText` and not touch this file. That would keep two names for one operation, and the other files are plainly being moved to call `GetText` directly. A second option is to wrap the lookups in a local helper, but that adds indirection for a rename. The simplest change is to replace the method name at each call site and leave the keys, the `0, false` arguments and the string-array overload exactly as they are. Whether `GetText` has both overloads with the same meaning is what I still need to confirm in the localizer itself.

A few call sites are easy to miss. One lookup, for `SR.Strings.Img_EmbedClipBoardImageName`, sits inside the paste delegate and feeds `ImageHelper.GetImageFileName`, not a caption. The file caption picks its key with a ternary on `fileNamesInClipboard.Length == 1`, and only the method name should change there. The tooltip fallback builds its key by joining `SR.Strings.ViewCmd_Preferences` and `LabelSuffix` before the lookup, and that join must stay as it is. The default branch of the kind switch also logs through `LogFormatter.Format` with `SR.Strings.PasteCmdType`. That is logging, not localization, so I leave it alone.

Other files need the same treatment, including the desktop paste commands that build captions from encoded key strings. Those keys stay untouched and only the call changes. I also need a project-wide search for any remaining `Localizer.Translate` callers. If the old method is removed they will fail to compile, and if it is kept they will drift out of line. Whether to keep a deprecated forwarding method for a while depends on whether anything outside this solution calls it, and that still needs a look.

Tests should pin down that the visible text does not change. For each data kind in the clipboard, the caption should be the same string the old call gave. The multi-object title should still substitute the count. The image, file and web link captions should be unchanged. The tooltip fallback and `GetLabel` should return the same localized text. A test could also check that a key with no translation behaves the same under the new name as under the old one. A build that fails on any leftover `Translate` call would catch missed call sites.